Confirming a card enchant currently does nothing. The enchant button opens the confirmation popup as expected, but pressing OK leaves the target card's enchant EXP unchanged, keeps the material card in the inventory, and saves nothing. Confirming should give the material's enchant EXP (from the module table) to the target, consume the material, persist the result, and leave the enchant slots cleared.

Right now the confirm callback for the card enchant popup, CallBackCardEnchant, returns early when the answer is not OK and otherwise has an empty body. The existing test, AnEnchantWithoutItsMaterialIsRefused, only checks the refusal paths and that the question popup appears. My plan for the callback is to take the target from _pSlot[0], collect every later slot's CardData as materials, and pass them to ModuleProcessor.MixModule. It probably already knows how to apply module-table EXP and remove the consumed items, so it is better to reuse it than to edit inventory and EXP by hand here. After that I save through UserData.OnSave, then Clear the enchant panel and refresh _pslotMgr so the slot list no longer shows the material.

I am renaming the test to cover both behaviours and extending it. Its fixture creates two 8001 modules. After OK, it should check that the target's ModuleEXP is 10 and that the target is the only module left in the inventory. It should also check that exactly one saved "module" row exists, carrying the target's ItemSN and a moduleExp of 10, and that the material slot is empty again.